The JPEG codec routines in Module1 are nearly impossible to follow because they have short, meaningless names. There are two-letter method names such as es, et, eu, ez, fg and fq, and the shared bit-accumulator field is just cc. The casing is also inconsistent: writeHuffman and dct8x8 sit beside everything else. Anyone reading the decoder, the encoder or the tests has to work out each routine's role from its body. Every routine and that field should have a name that says what it does, with no change at all to the codec's behaviour.

The decoder path reads like this. es pulls one bit from the static byte cc. When the bit count at offset 20 reaches zero, it refills cc from et, which returns the next byte of the stream at offset 0, indexed by offset 4. After a 0xFF it consumes one more byte as the stuffed byte. eu walks a Huffman table code length by code length, ev gathers a given number of bits by calling es repeatedly, and ew turns those raw bits into a signed coefficient. ex and ey decode the DC value and the AC run, and ez combines them into a whole block. ez adds the DC prediction, multiplies by the quantisation table, then calls fa to undo the zigzag order and fb to run the inverse transform through dct8x8. fe and ff return the width and height fields, and fg converts the decoded planes to BGR.

The encoder mirrors this. fq loops over blocks, fr transforms and entropy-codes one block, and fp computes the bit length of a value. fs emits a code most-significant bit first through ft. ft shifts bits into cc, flushes a full byte and inserts a zero after 0xFF. writeHuffman looks up a symbol's code.

None of this is wrong. The only problem is that the names hide these roles. The field name cc is the worst case, because reader and writer share it, and the test comment mentions it to explain why the tests must run one after another.

I'll name each routine after its job. es becomes ReadBit and et ReadByte, eu DecodeHuffman, ev ReadBits, ew Extend, ex DecodeDC, ey DecodeAC, ez DecodeBlock, fa Unzigzag, fb InverseDct, fe GetWidth, ff GetHeight, fg ConvertToBgr, fp BitLength, fq EncodeImage, fr EncodeBlock, fs WriteBits and ft WriteBit. cc becomes bitBuffer. writeHuffman and dct8x8 move to WriteHuffman and Dct8x8 so that every method uses the same casing. Extend follows the usual name for the sign-extension step. ReadBit and ReadBits stay distinct through the plural, and WriteBit and WriteBits match them.

The raw pointer offsets are just as opaque, and I could turn them into real fields of CJpeg. That is a much riskier change to layout and memory access, so I'll leave it for separate work. This change renames only. Every signature, parameter and offset stays as it is, so behaviour cannot shift.

bitBuffer must keep its [FixedAddressValueType] attribute and its static storage, because both directions rely on it surviving between calls. Every use inside the bodies must be renamed together, including the stuffed-byte checks against 255 in ReadBit and WriteBit and the nested calls such as Extend(t, ReadBits(t, T), T). The codec methods are internal, so other code in the project may call the old names. The loader that drives decoding and the writer that calls EncodeImage probably do, so I need to search the whole project for es, et, fg, fq, ft and the rest, not just this file. The tests call DecodeBlock, ConvertToBgr, GetWidth, GetHeight, EncodeImage and WriteBit directly. Those calls, the comment about static state and the comment "as fq wrote them" all need the new names.

The existing tests should keep their assertions exactly and change only the names they call. The decode test still expects a flat 144 block and then the DC-plus-AC pattern. The conversion tests still check a 10 by 6 output and the clamped red channel. The round trip still encodes a 16 by 8 image, pads the last byte through WriteBit, decodes four blocks and compares each sample within ±2. If those pass unchanged and the project builds with no reference to the old names, the rename is complete and behaviour is preserved.